Two start-path screen tests each build the "server can't be reached" situation by hand, with a free loopback port and their own try/finally to put the API root back. More screen tests probably need that situation, for example when a download fails. The shared test helpers should offer it for the length of a test, undone reliably afterwards.

Today the dictionary-download test and the login crash-reporting test each open a TcpListener on loopback port 0, read its port, and point DALLAVIK_API_ROOT at it. They then stop the listener so nothing answers there, and restore the old value in a finally. That is a dozen copied lines per test, and a new test could easily forget the restore and leave later tests aimed at a dead port.

The shared helpers already change a server content file for the length of a test and hand back a Restore disposable. I'll add NoServer in the same style: it returns an IDisposable that restores the previous root, including when it was null. Then both tests use a using block around the device session instead of try/finally. The Net and Sockets usings move from the start-path tests to the helpers. Behaviour stays the same: the error banner, the neutral dialog closing the app, and the crashlytics HttpRequestException line still have to appear.